In Master mode, a joined pair of tokens that should reach home together on a roll does not enter home properly. When the pair carries a player's last two tokens in, the game should end with that player as the winner. Today a joint move cannot finish a game this way.

When a unit is performed, `MoveUnit` is called with `stepNum`. The home-entry flag comes from `CanEnterHome(uid, stepNum)`, and the joint partner gets the same flag. For a joint pair, `stepNum` probably differs from the rolled value, since a pair moves a reduced distance. `CanEnterHome` is likely written in terms of the dice value, so feeding it `stepNum` gives the wrong answer near home. `rolledNum` is already stored in `NeedRemoveSteps`. I'll pass `rolledNum` to `CanEnterHome` for both the lead and the partner, and keep `stepNum` as the distance moved. Changing how `stepNum` is worked out would touch too much else.

The game-over check in `UnitCS` needs changing too. A slave skips that check. So when the lead arrives with two tokens already finished, `finishedUnits == 3` never holds. The lead must also end the game when `JointToken > 0` and `finishedUnits == 2`. A test should place two tokens at 57 and join a pair at 56. It should then roll 2 and tap the lead. It checks that the lead lands on home slot 57 and that the GameOver scene names Player1.